The part of MissionStartView that decides whether to show mission rewards keeps the battle-state result in a temporary flag that is read once and then discarded. Tidy it so the condition is checked directly, with no change to when rewards appear.

Right now the view asks MainController.GameData.Player.GetBattleState for the current story, campaign and battle number. It negates the result, stores it in needToShowRewards, and immediately branches on that flag to activate _rewardsContainerWidget. The local is used exactly once, so it adds a name without adding clarity. The comment above already says rewards show only while GetBattleState returns false for this battle. I'll fold the negated call straight into the if and keep the comment as the explanation. The comment could carry a bit more of the intent, but a plain inline condition is the smallest edit.

Behaviour must stay the same: same arguments, same negation, same branch body, including the enum parse of MissionType that throws on an unknown name. Nothing else in the file needs to change. A test should confirm the rewards container becomes active when GetBattleState returns false and is not activated by this branch when it returns true.